In the document list, when a receipt's row is expanded from its row header and the user jumps straight to the order links tab before the receipt's positions have finished loading, that tab must still show the order the receipt was made from. A user who clicks quickly should not see an empty or stale links tab just because the positions were slower to arrive. This timing needs to be covered, so that a later change to how the detail tabs load cannot silently leave the order links tab blank.

The document list in ViewDocuments is a GridControl wrapping a DataGridView. Expanding a row exposes detail tabs in a TabControl, and gvViewDocuments hands them out through GetDetailView(row, index). Index 1 is the order links tab, whose rows are DocumentPickingLink with an Erp_document_number. The test just above already checks that the links tab shows NAR00000001. That test probably lets the expansion settle first, so nothing covers a user who switches tabs while the positions are still loading. The detail data probably loads in the background, so that is the gap I need to close.

I set up a fresh order instead of reusing the existing link. That means a document_erp_setting 7 of type NAP, a picking_head 7 with erp_head NAR00000007, and a picking_head_link from document head 1 to it. I also point document_head 1's insert_idt at the latest sys_transaction, probably so the receipt passes the list's filter. Using a distinct number means the assertion cannot pass on data another test already expects. To reproduce the timing, I wait until head 1 appears in the grid's DataSource. Then, inside a single BeginInvoke, I click the row header at the rectangle from GetRowDisplayRectangle and immediately set the TabControl's SelectedIndex to 1. That way no message pump runs between the expand and the tab switch. A clicked flag makes sure this happens only once across polls.

The poll keeps returning false until GetDetailView(row, 1) gives a GridView with DataRowCount above zero. So if the tab never fills, the run never finishes instead of asserting early on empty data. The test then checks that the first link row reads NAR00000007. This pins down one thing: whatever order the positions and links arrive in, the tab the user chose shows the receipt's order link.